The column-kind codes used when scripting table data are defined twice. The classifier that sorts a column into string, number, binary, boolean or date/time returns bare numbers. The script generator switches on its own private names for those same numbers. If one side changes, values are silently scripted the wrong way. The data-comparison code also carries dead assignments, redundant string concatenations, unused exception variables and misleading parameter names, which add compiler warnings and noise. I want one shared definition of the kinds, and every generated INSERT, DELETE and WHERE script to stay exactly as it is today.

Today `DbUtil.GetDbColType` returns the literals 0, 1, 4, 5 and -1, and its doc comment lists them by number. `DbDataResult` declares `DATETIME_TYPE`, `STRING_TYPE`, `NUMBER_TYPE`, `BINARY_TYPE` and `BOOLEAN_TYPE` as private constants with the same values. Every script-building loop in `DbDataResult` switches on the classifier's result using those names. The two sides agree only because someone kept the numbers in step by hand. Nothing ties them together, and the doc comment is a third copy.

The lightest fix is to widen those constants from private to internal and have `GetDbColType` return them by name. A separate enum is the other option. But the method returns int and the switch labels are int constants, so an enum would change a public signature and every case label for no practical gain. The constants already carry the meaning, so I keep them where they are and reference them from `DbUtil`, and reword its summary to name the constants instead of the digits. This relies on both classes being in the same assembly, which I expect but should confirm.

While I am in the switch blocks I remove the clutter that makes the four near-identical copies hard to compare. Each branch does `s = ""` and then overwrites `s` on the next line, so that first assignment is dead. The number branches append `s + ""`, where `s` has just passed a length check and so is a non-null string; the result is `s` itself. The boolean branches append `1 + ""` and `0 + ""`, which are just "1" and "0". I also fix the `dBcol` casing to `dbCol` and drop a stray double semicolon after `new StringBuilder()`. None of this should change a single character of output. I deliberately do not merge the four copies into a helper in this pass. That would be a real refactor, and I want this change to be reviewable as behaviour-neutral.

In the neighbouring classes, the `catch (SqlException e)` and `catch (Exception e)` clauses never use `e`, so I drop the variable. The `catch (Exception e) { throw; }` blocks only rethrow, so removing them changes nothing. The `== "yes" ? true : false` is just the comparison itself. The `isNot` parameter of the three `GetSelectQuery` variants is actually an appended WHERE fragment, so `whereClause` says what it is. `GetDifferentKeysList` names its arguments source and mirror, yet its own comment says argument order decides direction. Neutral first and second names, and `diffList` for something that is not a dictionary, match that comment.

There are a few edge cases to watch. Removing a `catch` that rethrows must not let a different exception type escape, and it doesn't: `throw;` preserves the original exception. Parameter renames break callers that pass arguments by name, so I still need to search for `isNot:` or `sourceKeysDict:` style call sites. The `Convert.ToBoolean(s)` path and the DBNull checks stay exactly as they are, including their existing ordering.

A test should pin down that `GetDbColType` returns each constant for a representative type: bit, image, varbinary, each date/time name, a collated column and something numeric. It should also render one row containing every kind, including nulls and an empty byte array, through the insert, delete and update paths, and compare the scripts against output captured before the cleanup. They should be identical.